The curve-loading code carries dead weight that hides what it actually does. Text-box lines are copied into freshly allocated arrays that get thrown away at once, and local variables are declared but never used. The same pattern shows up elsewhere in the project. I want this cleaned up so the code reads honestly and compiler warnings go away, with loading and plotting behaving exactly as they do now.

In the three routines that read curve data from TB, each one allocates a new string array of length numoflines and then immediately reassigns txt to TB.Lines. The allocation is wasted, and it suggests a copy that never exists, since txt just ends up holding whatever array TB.Lines returns. I can assign txt straight from TB.Lines and keep the current behaviour. numoflines is still taken from TB.Lines.Length first, so the early return 4 when there are no lines is unaffected. In the second routine, xi0 and yi0 are declared inside the plot branch but, as far as I can tell, never read, so they can go. In the routine that handles the non-"adc" case, a3, a4, a5, oo, ag1, ag2, ag3 and haelpf are declared next to g, g1, g2, a1 and a2. Before I trim that declaration down to the five I keep, I need to check that nothing in the method body touches the others.

The same tidying belongs in the related files. tdiagr_transformation has the same allocate-then-overwrite pattern on its Frequenzgang array, and its comment should say plainly that h is the solver's own array. Another method has unused ua, ub and uc. The load-options form also gets its toolstrip buttons and its BBPoly button renamed to say what they do (Info, Load, Cancel, butAnalyze), along with their handlers and tooltip text, and a redundant int cast on length-1 is dropped. The designer wiring probably needs the same renames. The UI test that clicks the cancel button by name has to switch to toolStripButtonCancel, and it should still confirm that the dialog title is "Lade Datei mit Kurvendaten" and that cancelling closes the form without drawing.